The shared business-logic, common and control libraries, and the message box types they expose, now use the ETRIMP_ prefix instead of BELMETRA_. This view model in DalraRex.ViewModel still imports the old BELMETRA_ namespaces and calls the old message box class and its caption, icon and button enums, so it no longer builds against the renamed libraries. It needs to compile against the new names with no change in behaviour. The cancel flow must still show the same warnings and confirmation, and stop or go on in exactly the same cases.

Right now this view model imports BELMETRA_BusinessLogic, its Common, FirstInstance and ViewModelMember namespaces, and BELMETRA_ControlLibrary.Controls.Component and its WPFControls.Functions namespace. The cancel flow uses BELMETRA_MessageBoxWPF.Show in several places. If the per-row check count is above zero, it shows GetString(15674) with a Warning caption, Info icon and OK button, then returns. This happens once for the single-entity path and once in each of the two grouped loops. If FVhOpLlfZf is null or empty, it shows GetString(15584) with a Warning caption and returns. Before cancelling, it builds a prompt from GetString(15754), the checked-row count and GetString(15772), and carries on only when the OKCancel dialog returns true.

The libraries have been renamed, and the message box class and its enums now carry the ETRIMP_ prefix. None of the BELMETRA_ identifiers in this file resolve any more. Other view models across the solution are being moved to the same names, so this file has to follow.

I'll rename each reference in place: every using directive and every MessageBoxWPF, MessageBoxCaption, MessageBoxIcon and MessageBoxButtons usage. I considered using-aliases that map the old names onto the new types, and also keeping thin BELMETRA_ shim types in the libraries. Either would shrink the edit, but the old prefix would stay alive in the code. The other files are renaming directly, so the solution would end up with two names for the same thing. A straight rename keeps the file consistent with its neighbours and lets a search for the old prefix confirm the job is done.

One directive, using BELMETRA;, is a bare namespace and not one of the prefixed library names. I'll leave it alone, but I still need to confirm it resolves after the other projects move. The overloads in use must exist unchanged on the renamed class. One takes owner, text and caption; the other adds icon and buttons and returns a nullable bool. I can't assume that, so I'll check the renamed class. Because the confirmation compares against true, a null result must still mean "don't cancel". The enum members this file uses are Warning, Info, Question, OK and OKCancel, and the renamed enums need to keep those names. The string IDs, the empty-selection guard and the threading comments around WaitImg are untouched.

Beyond this file, the project references need to point at the renamed assemblies. Any XAML that maps a clr-namespace from the old control library probably needs the same rename, so it's worth a look. I'll also search for other views in this project that still use the old prefix.

To verify, the project must build with no remaining BELMETRA_-prefixed identifier, apart from the bare BELMETRA namespace. Behaviour should be pinned down by these cases:
- A row whose count is above zero shows the 15674 warning and stops the cancel.
- An empty or null checked set shows the 15584 warning and stops.
- With, say, three rows checked, the confirmation text has "3" between the two resource strings.
- Choosing Cancel leaves the data alone, and choosing OK goes on to the background cancel.